The clause item view model still refers to the old, long member names of the bonus-and-clause amount and number enums. Those members are being shortened, so it needs to follow along and keep compiling. The value, number and expiry-date fields must still show and hide exactly as they do today.

Right now ShowValue is true whenever ValueType is anything other than BonusAndClauseAmountType.NoAmount. ShowNumber is true when NumberType is neither NoNumber nor NumberOfDaysToExpire. ShowExpireDate is true only for NumberOfDaysToExpire. The enum members are probably being renamed to None, None and Days as part of a wider cleanup alongside the Avalonia API update. Once that happens, these properties no longer build. I am only updating the references, not redesigning the logic, so each property keeps the same comparison and the same meaning. Days stands for the old days-to-expire case, so ShowNumber and ShowExpireDate stay mutually exclusive.

ShowUnsetExpireDate and the rest of the class probably touch the same enums too, and I need to check them. So do the XAML bindings, any serialization or persisted values, and other users of these enums, in case anything relies on the member names as strings. A test should confirm that for each NumberType value exactly the expected one of ShowNumber and ShowExpireDate is true. It should also confirm that ShowValue is false only for the no-amount case.